Across the project, the comments that describe short letter-named aliases use different headings ("callers' names", "callers' letters", "callers' letter names" and others). Many comments also hedge ("probable", "a guess", "yet") or talk about how a piece of code came about instead of what it does. Give these aliases one consistent label and make the comments plainly describe current behaviour, so readers are not misled.

In the warrior class LL, several comments say more about the code's history than about its behaviour. One comment above the private LD/XP field block explains where the field types were inferred from. The damage-taking method's summary says it was written from its callers and from unused helpers. The note on lifeValue opens with "The callers' J … and K". The UpdateScale/SetOffset note ends with "probable". None of this helps someone reading the code, and the hedges make solid mappings look uncertain. I keep the substance: what the damage method scales by, that K is 60 on a warrior made from a fresh item, that it is carried back into the item, and the pointer to A/XI.cs. I only drop the framing and the hedges.

The same wording appears in many other files, so the pass has to cover all of them. Each "callers' …" heading or region except the one on L(FastTexture[]), which becomes "Same as SetTextures", becomes "Letter names", and the "by declaration order, a guess" qualifiers in the sprite and text classes go. I could rename the letter methods themselves to their descriptive names, but other code probably still calls them by letter, so that is a much larger change. This is comment-only work with no behaviour change. The only check needed is that everything still builds and that no factual statement was lost along with the hedging.